The test for deciding on-duty requests in bulk checks that a second approval leaves status and remarks unchanged, but it does not check the conversation history. A repeated decision could still add a duplicate conversation entry. That would clutter the request's audit trail and go unnoticed.

The test already sends a second "btnApprove" decision with the remark "Again" for request O7501. It then asserts that exactly one TA_Tbl_OnDuty row still has Status 'Approved' and Remarks 'Fine'. That proves the main record is not overwritten. It says nothing about TA_Tbl_OnDutyConversation, where each decision probably appends a row. If the guard that skips decided requests runs only after the conversation entry is written, the history gains a bogus "Again" entry and the current assertions still pass.

I am adding one count assertion on TA_Tbl_OnDutyConversation for that OnDutyId, expecting 2. I believe those are the original submission entry plus the first approval, but I still need to check how many rows the setup and first decision produce before I rely on that number. Counting all rows is stricter than only checking for the absence of "Again", because it also catches any other stray insert. No production code changes are needed unless this assertion fails.